The app's windows and judging code use many enum member names that the shared enum file does not define. Among them are alternate spellings for timeout, win type, receiver-online, connection and video-request states, plus a few enums that callers only turn into strings. As a result the project does not compile. Every name the callers use should resolve. A name that means an existing state must carry that state's number, so stored and compared values stay the same. Outcomes that are truly new need their own values.

Today these enums are small. The timeout enum has TimeOut = 0 and NotTimeOut = 1. Its comment says an uninitialised field reads as TimeOut. The win-type enum has Ordinary, DifferenceWin = 1, AdvantageWin = 2, GoldPointWin = 3 and PtfPointWin = 4. Receiver online has IsReceiverOnline = 0 and NotReceiverOnline = 1. The video/point enum ends at Default = 4, which is commented as the Blue fallback. Each of the two connection enums has IsConnect = 0 and UnConnect = 1. The callers use other names for these states. The rule-judging classes set ATTENTION, DIFFERENTIAL, GoldenMatch, Sup and similar. The main window sets OnLine, OffLine, OutMatch, InMatch and LontTimeTimeout. The score and main windows read names like BluePoint, 录像_Red and Indexes. Several of these names are odd or mixed-language, and where they come from is unclear. But they are the names the calling code uses, so I keep them exactly as written.

Most of these names describe a state that already exists, so I make them aliases that reuse the existing value. ATTENTION and NormalRoundEnd become Ordinary. The differential names become DifferenceWin. GoldenMatch and RoundWinByGoldenScores become GoldPointWin. OnLine, OffLine, NoConnect and UnConnect map to the two receiver values. OutMatch and InMatch map to IsConnect and UnConnect, following the handshake and reconnect comment. Anything stored or compared by number then behaves the same whichever spelling the caller uses. The zero defaults noted in the comments also still hold. I could have rewritten every caller to use the canonical names instead, but that touches many windows and judging classes. The names also seem to carry meaning at each call site.

A few names stand for outcomes that have no existing value. The automatic decision after the golden-point round gets 5, and winning by punitive points gets 6, each with its own aliases. In the video/point enum, AutomaticAdjudication gets 5, Second 6 and WinDecideButton 7. Each value sits above the existing maximum of 4, so it cannot collide with a persisted value.

The main edge case is ToString. When several members share a value, .NET may return any of their names. So any caller that turns a value into a string and then compares it must not use an aliased enum. For those cases I add separate enums with plain, unaliased members: ScoreBoardEnum, AddReduceCutPointsEnum and SetPoint. In SetPoint, each member name is meant to equal a PssContext constant. The other enum file does the same with LogMatchEvent, and the participant enum gives Referee its own value so the broadcast's "REFEREE" text comparison keeps working. A related risk is a switch. If any switch lists two aliases of the same value as separate case labels, it will not compile. Callers that switch on the win-type or video enum still need a look.

Other files change alongside this one. The match-status and ID-type enums get aliases. A language alias KoreaLanguage is added. New small enums cover GamJeom, MatchClassification, MatchStatusEnum and login status. I need to check that none of the member names here clash with those in the same namespace.

A test should confirm that each alias has the same underlying value as its target. It should check that 5, 6 and 7 are distinct from 0–4 in their enums. It should check that default(T) still gives the zero member. Finally, for the name-only enums, it should check that ToString returns exactly the intended text, for example that SetPoint.RED_HEAD_TECH_POINT matches the corresponding PssContext constant, which probably needs to be verified against that class.